Saving a record through the session today does not reliably recompute formula fields, and it does not enforce required fields. A change to price and quantity should yield an updated stored total. A save that blanks a required field such as the name should be refused with a clear message and leave the stored record untouched.

The save path, SetDataAsync on the session, takes the form and writes the changed records. Two behaviours need checking against the server's own rules. The first is whether formula fields like total get recalculated from their inputs before storing. The second is whether a required field left empty gets rejected rather than persisted. I want the server side to evaluate formulas and validate required fields during save. A rejected save should surface as a SoapError whose exception message names the field, both by its label and by its internal name, e.g. "Name (name) is required". I prefer that to relying on the client to fill in totals, because other clients write through the same path.

The test pins the round trip. It logs in and fetches form "102,11241" with definition "1002,11241". It sets price 3.25 and quantity 7, saves and expects OK, then commits the data module so later edits are tracked on their own. Next it blanks name, and the save must fail with the required-field message. Finally it re-reads the form without definitions and checks the stored total is 22.75 and the name is still "Beta Systems". The rejected edit must not leak into storage, and the earlier good save must not be rolled back.